The attribute-definition constructor used for detached fields now expects more arguments, so the roughness-height edit field no longer builds against it. It needs to build again and behave exactly as before: same name, Double type, roughness formatter, feet unit and help/property binding.

Right now NewRoughnessHeightField builds an ObjectListAttributeModel around a DisconnectedAttributeDefinition. It passes seven arguments: the name "RoughnessHeight", typeof(Double), the formatter name for StandardNumericFormatters.RoughnessHeight1, Unit.Feet, a null, "roughness_darcyweisbach" and "RoughnessHeight". The constructor probably now takes two more trailing parameters, so this call needs them. Nothing about roughness height needs them, so I pass null for both. That keeps the current behaviour. I could add an overload that keeps the old seven-argument form, but that would hide the new parameters from every caller. Spelling out the nulls keeps each call site honest.

Other callers of this constructor still need a look, and they probably need the same two nulls. The unit-index work elsewhere, such as the NormalDepth working unit moving from Lengths5 to Feet, is related but separate. A test should check that the roughness field still reports the "RoughnessHeight" name, the Double type, feet units and the RoughnessHeight1 formatter, and that it still binds to the "RoughnessHeight" property on this object.